When the device answers a read-history request with text that doesn't fit the expected "mode=name BLK=number data" shape, the library fails with an unrelated exception instead of reporting a malformed device response. Such replies should raise DeviceResponseException, so callers can handle them like other bad responses.

The parser runs a regex over devCmd.StringData and then calls m.Result("${modename}") and m.Result("${mblk}") to check that the mode is "read_history" and the key is "BLK". It throws DeviceResponseException if either differs. That only covers the case where the regex matches but carries the wrong values. When the text doesn't match at all, for example because a separator is missing or the data part is empty, Match.Result is called on a failed Match. In .NET that throws NotSupportedException, so the caller never sees the intended device error.

I'll put a !m.Success test at the front of the existing condition. Because || short-circuits, neither Result call runs on a failed match, and that case falls into the same throw. This is smaller than restructuring with m.Groups lookups, and it keeps the one error path the nearby comment describes. A test should feed a string the pattern rejects and expect DeviceResponseException. It should also check that a string with a wrong mode name still throws it, and that a valid string parses.